The XML import routine tracks parse success in a variable called hadError. It starts at true and stays true only while every element parses, so it means the opposite of what it says. The comment beside it has to explain this away. The strategy-reading helper also has four locals named temp1 to temp4 that say nothing about what they hold. Readers trip over these names. I want the import code to read plainly, so that each name says what its value holds and the import behaves exactly as it does now.

Today the import method sets hadError to true. For strategy elements it does hadError = parseStrategy(...) && hadError, and for each element it also does hadError = parseXMLElement(...) && hadError. At the end it returns hadError. So true means every parse succeeded, and any failure latches it to false. The logic is right and only the name is inverted. The comment admits as much ("the value means success despite its name"). I will rename the variable to parsedOk and rewrite the comment to state plainly that it stays false once any element fails. The comment should also note that parseStrategy and parseXMLElement both return true on success, so no apology is needed. I am not flipping the semantics to match the old name. That would mean negating every assignment and the return value, and callers probably depend on true meaning success, so I would have to audit each one. A rename changes no behaviour.

In the strategy parser the locals temp1 to temp4 take the performanceNode name attribute, the previous and current element contents, and the strategyRef name. I will call them nodeName, previousState, currentState and strategyName. They are still assigned and never read, which looks odd. I keep them because ReadElementContentAsString advances the reader, so those calls must stay. The lookingForFinalElement and workedOk handling does not change.

The sibling JSON importer gets the same cleanup. It reuses importedConcept for the transition name and a JToken called concept for the Values lookup, and I will rename those to match what they hold. Because nothing changes behaviour, the existing import tests should pass unchanged. A useful pin is a test where one element fails to parse and the method still returns false afterward, even when later elements succeed.